In the WelteRa.Business code, three methods that add a command to an in-progress transaction store the result in a local variable spelled `addCommmandResponse`, with three m's. The typo makes the code harder to search and read, and it looks careless to anyone reviewing it. The variable should be spelled `addCommandResponse` everywhere it appears in this file. Nothing else should change: commands still go into the active transaction, and the same error message is returned when adding fails. This is a readability cleanup only.

The three blocks that show this typo all follow one pattern. When `activeSession.IsTransactionInProgress` is true, they call `WebServiceSession.TransactionHelper.AddCommandToTransaction` with the transaction from `GetTransaction(activeSession)` and the prepared `cmd`, and keep the result in `addCommmandResponse`. If `Success` is false, they return `WebServiceSession.ServiceHelper.CreateResponse(false, ...)` with that result's `ErrorMessage`. The name is misspelled at the declaration and at both uses in each block. Otherwise the logic is fine.

The fix is to rename the local to `addCommandResponse` at every occurrence. It is declared with `var` inside each `if` block, so its scope is local. Renaming it cannot touch callers, other files or any public surface, and each block is independent, so no name collisions can arise. The compiler catches any occurrence I miss, because a leftover old name would be an undeclared identifier. I could pull the repeated "add to transaction or fail" block into a shared helper, since the pattern appears three times. That would change structure and behaviour paths more than this cleanup calls for, so I am leaving it for separate work if it is wanted. The `== true` and `== false` comparisons stay as they are for the same reason.

Nothing beyond this file needs to change. There is no behaviour change, so a new test adds little. If existing tests cover these methods, they should keep passing: a command is added to the transaction when one is in progress, and the `ErrorMessage` is passed through unchanged when `AddCommandToTransaction` reports failure. A search for the triple-m spelling across the project is worth doing, since the same typo may exist in sibling business classes, but those are outside this change.